Several local variables in the running-application checks carry names that say nothing about what they hold. In the Office, Acrobat and Work10 process checks, the sequence of process lists is called getWPP_5. The regex result in the app-name helper is called test. In a related file, the loop variable for a running app is called imng. Anyone reading or debugging these paths has to work out what each one means. Rename them so the code explains itself, with no change to behaviour.

In three methods, one of them ShouldNotCleanWithRunningAcrobat, the code maps a list of executable names through WProcess.GetProcessesByName, projects out the process arrays, and loops over them. It stores that sequence in getWPP_5, a name whose meaning is unclear and which hides that it is a collection of process results per executable name. I'll rename it to runningProcesses in each method. The helper that trims a mark file name down to the text before the first dot keeps its regex outcome in test. I'll call it match, because the code reads its Success flag and Groups. In the other file, the loop variable imng over _runningApps becomes runningApp.

This is a rename only, so the method signatures, the lazy LINQ queries, the regex pattern, the 100 ms timeout and the comparison logic all stay exactly as they are. I considered going further and simplifying the odd two-step Select that builds an anonymous type and then discards it. I'm leaving that alone on purpose: folding it changes the structure, and I want this review to be about naming alone. Each variable is local to its own method, so the renames cannot collide with anything outside. I should still check that runningProcesses doesn't shadow a field or property of the same name in the class. It may also be worth confirming that no nearby comments refer to the old names.

No test needs to change, since behaviour is identical. Existing tests are enough if they cover the app-name extraction, where "winword.1234.json" yields "winword" and a name with no dot stays as it is, and the running-app matching against InstallLocation. A successful build plus those tests confirms the renames.